The Office add-on's registry scanning and launch code is hard to read. Local variables use the field-style m_ prefix, so m_name and m_installpath2 look like class state. The format constant is named after its value rather than its purpose. A variable called highestVersionString actually holds a registry root path. There are also throwaway copies, redundant casts and temporaries, an object constructed and never used, and a variable named "blah". I want names that say what each value is and the clutter gone, with no change to what is scanned, launched or displayed.

Right now the version scan walks each Office root in officePaths and reads the listed major versions as doubles. For each version it builds a key path like Office\15.0\Common\InstallRoot, formatting with a constant called f1 in the invariant culture. When an InstallRoot opens and the version is at least the highest seen so far, it stores the root in highestVersionString and the formatted version in validVersionString. Those end up in m_microsoftRootKeyPath and m_validVersion. The name highestVersionString is misleading because it holds officePath, not a version. Inside the loop, curVal is cast to double even though it is already a double, and the copy is called curMajorVersion.

The click-to-run and MSI paths declare locals named m_name, m_installpath2 and m_name2. m_name2 is only a copy of curApp used to drive a switch. IconPath is a local but is capitalised like a property. A reader easily mistakes these for fields, especially since the class really does have m_installpath and m_microsoftRootKeyPath next to them. There is also a local Encoding used once, a resultString temporary that is returned immediately, and redundant parentheses around an OpenSubKey call.

My plan is straight renaming and inlining, without moving any logic. f1 becomes a name describing its purpose as the version key format. Its value and the InvariantCulture argument stay exactly as they are, so 15 still becomes "15.0". highestVersionString gets a name saying it is a root. The loop variable becomes curMajorVersion directly. The m_-prefixed locals become name and installPath, and IconPath becomes iconPath. The switch uses curApp directly, and the single-use temporaries are inlined. I am not restructuring the switch or pulling out helpers, because the goal is readability with behaviour held fixed, and bigger moves would make that harder to check. The comments that mention m_name and IconPath need updating to the new names so they don't go stale.

In the related files I apply the same cleanup. The brush getter returns the new SolidColorBrush directly, and the launch code uses path instead of an alias called text. The decoration variable "blah" becomes "underline". The MSOffice instance created in OnImageMouseDown is never used, so I remove it. Before doing that I need to confirm the MSOffice constructor has no side effects the handler relies on; if it does, removal is not a pure cleanup.

There are edge cases to watch. The new local installPath sits right beside the field m_installpath, which rootPath reads. I have to make sure I don't swap them while editing, and that no class member called name or installPath gets shadowed by the new locals in a way that changes what the code resolves to. The noValue comparison on the Path read, the default branch that blanks the name for unknown apps, and the binary display-name decode with Encoding.Unicode must all behave the same after inlining. Replacing a local Encoding with Encoding.Unicode is equivalent.

For tests, this change should pass whatever already passes, and a few things are worth pinning down explicitly. Version key paths must use a dot regardless of thread culture, and the highest-version tie-break must still let a later root win. A binary display name's trailing '\0' must still reach GetDisplayName, which turns it into a space. Click-to-run apps without a Click2run key must add no entry, and the icon path must stay empty when there is no Icon value. On the launch side, splitting a quoted command into process path and a re-quoted argument must be unchanged, and the hover handler must still apply an underline.